In the test-flight statistics screen, the loop that builds one row per statistic stores each new row in a variable named `temp`. That name says nothing about what it holds and makes the loop harder to read. Rename it to describe a statistics row. Behaviour must not change.

Inside the loop over statistic values, every value except `EStatisticValue.TimeSurvived` gets a row. The code instantiates `ControlPrefab`, parents it under `TargetGrid`, moves it to the grid's position, resets `localScale` to one, and sets `StatisticValue` on its `ShowStatistics` component. All of that goes through a variable called `temp`. The object is not temporary, though. It is the row that stays in the grid, so the name misleads anyone reading the loop. I am renaming it to `entry`, which matches its role as one grid entry.

This is a pure rename inside the loop body. The `TimeSurvived` skip stays. So do the scale reset, its comment, and the later single reposition pass. There is nothing new to test. A check that the grid still gets one row per non-`TimeSurvived` statistic, each with the right `StatisticValue`, would confirm that nothing moved. The variable is local, so no other code can depend on the old name.